The music-switching code wraps every access to the shared music source in a redundant "as AudioSource" cast, even though the same object is already used directly to start playback a few lines later. The repetition makes the thirteen clip-selection statements hard to read and hides what they actually do. I want this block cleaned up so it reads plainly, with playback behaving exactly as it does now: the requested clip (1 to 13) is chosen, looping is on, and the music restarts.

Right now, when a new track is requested, the code compares M.mwish against each value from 1 to 13 and assigns the matching mus clip through ((M.musey) as AudioSource).audio.clip. It then sets loop through the same cast and calls M.musey.Play() with no cast at all. That uncast Play() call, together with the loop assignment, strongly suggests M.musey is already declared as an AudioSource, so the "as" conversion does nothing except add noise. I still need to confirm the declared type of musey on M before relying on this. If it is an AudioSource, the cast can never change the result. If it is something else, the direct access will fail at compile time instead of the cast quietly producing null at runtime.

The fix is to drop the cast and access M.musey directly for both the clip assignment and the loop flag. I could also fold the thirteen if-statements into an array lookup, or remove the .audio hop. But either would change the shape of the logic, and I want this to be a purely mechanical cleanup that cannot alter which clip is picked. So I keep the comparisons and the .audio access exactly as they are and only remove the cast. The existing comment still holds: a value outside 1..13 assigns nothing, so the current clip stays, and loop and Play() still run and restart it.

A test should cover each value from 1 to 13 and check that the matching clip ends up on the source, loop is true, and playback restarts. It should also cover an out-of-range value and check that the previous clip is kept while playback still restarts.